In the articles catalogue, expanding a category shows its subcategories, but items nested under a subcategory do not render properly. Each subcategory row should show its own nested rows so users can browse the catalogue beyond the first level.

Each category row is built in a factory. That factory binds `subCategoriesLayout` to `CategorySales.SubCategories` and hides or shows it through `CategorySales.IsExpanded`. It then sets the layout's item template to a fresh `CreateSubCategoryTemplate()`. The shared template builder's comment says the caller supplies the template used for nested rows. The subcategory template is built here without that nested template, so a subcategory's own children have nothing proper to render with.

The simplest fix is to pass a template for the nested rows at this call site: `CreateSubCategoryTemplate(CreateSubCategoryTemplate())`. The builder still makes a new template per category row, as the existing comment describes. I also need to check how the builder handles a call with no argument, because the inner template is built that way. That probably limits how many levels actually render, and deeper nesting may still need attention.

A test should expand a category whose subcategory has children and assert that those children appear. It should also assert that collapsing the category, which flips `IsExpanded`, still hides the whole block.